The HTML rendering code keeps a second height variable that only copies imageHeight and is then used to size the rendered bitmap and its drawing rectangle. This duplicate makes it unclear which height governs the output. The output image's height should come directly from imageHeight.

Right now the renderer caps imageHeight at pageHeight and then copies it into scrollHeight. After that it draws the browser into a pageWidth by pageHeight bitmap. RenderedImage and targetRectangle are then sized with imageWidth and scrollHeight. Nothing I see assigns scrollHeight again after the copy, so it is only an alias. Its name hints at a scroll-based height that the code never computes, which misleads anyone reading it. I will delete the local and pass imageHeight directly to both the Bitmap constructor and targetRectangle.

The one thing I still need to check is the stretch between the AutoWidth check and the bitmap drawing. If imageHeight is reassigned there, then using it directly would follow the new value, while the alias kept the old one. I need to confirm that this is the height we want. Nothing outside this method should need to change. A test should render a page taller than pageHeight and one shorter. It should assert that RenderedImage's height equals the capped imageHeight in both cases, and that its width equals imageWidth.